The all-employees notes report shows the wrong numbers. Its points column counts the linked rows that have points instead of adding up the points. Its employee number column shows the id of the link row instead of the employee's own id. The report should total each employee's points, as the invoice report does, and identify employees by their real employee id.

AllEmployeeNotesDt builds a SELECT over invoiceemployee joined to Employees and notes, plus an account alias `acc` whose join is further down the statement. Today the first column is `invEmp.id` under the EmployeeNumber header, so it is the id of the link row and not the employee. The points column uses COUNT(Points). That returns how many linked rows have a non-null Points value, not the total. The doc comment even says this differs from the invoice report on purpose. From the user's point of view, though, that is simply wrong: a note worth 5 points shows as 1.

I'll switch the points column to SUM(Points) and select `emp.employeeid` for the number column. `emp.employeeid` equals `invEmp.theempid` through the join, so it is the real employee id. The doc comment needs rewording to describe the summing behaviour.

SUM over rows whose Points are all null gives NULL rather than 0. The DataTable consumer probably tolerates a DBNull, but that is worth checking. I also need to confirm the GROUP BY further down still fits the new column, ideally grouping by employee id rather than the link row. Otherwise the sum stays per link row and totals nothing. A test should seed one employee with several links of differing points and assert that the summed total and the employee id come out.